The encounter task files, the EncounterDetailTaskController among them, carry a long tail of using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies of each file and produce IDE "unnecessary using" noise. The encounter area should import only what it actually uses, with no change in behaviour.

The EncounterDetailTaskController file imports the PracticeResources, Patients and Reporting criteria namespaces under BrokerServer.Definition, plus the DiagnosisInformation controls namespace and Windows.Tasks.Start. As far as I can tell, nothing in this partial class resolves a type from them, so they are probably leftovers from earlier refactors. The sibling encounter files (the charges control, other Encounters.Controls classes, various controllers) have the same problem. I am cleaning them all in one pass so the dependency picture of the encounters area becomes readable.

The risk is a namespace that supplies an extension method or a type used only in the designer partial. Because the class is partial, the other parts' usings do not apply here, but this file's imports also do not leak into them. The project must compile after each removal. I keep the base namespaces such as BrokerServer.Definition and Tasks.Controllers, which are clearly still used. No runtime test applies. A clean build, with no new warnings, is the check.